The shop test that tries to buy a 200-gold Totem Shard with only 100 gold left waits for a refusal text built from the game's own message template. It should check the literal message a player actually sees, so a broken template or lookup fails the test instead of passing silently.

Today the wait in ItemsTests builds its expected text with string.Format(TEXT.MESSAGE("CombineNoCnt"), "Gold") and checks Client.Screen() for it. That uses the same lookup the game uses to make the message. If the "CombineNoCnt" entry is missing, empty or formatted wrongly, the expected string is wrong in the same way. The check can then pass on text a player would never read as a refusal, or even on an empty string, which Contains always matches. The test is meant to pin down what appears on screen, so it should compare against a fixed literal.

I'll wait for the quoted "\"Not enough Gold.\"" in the screen dump. The quotes tie the match to a whole label value, as the other tests now do with "You got:" and "Gold +300". The timeout and the closing clicks on Sprite_Mask and Sprite_Close stay as they are. Its effect on other tests that use TEXT.MESSAGE still needs a look.